In the angle filter's settings panel, typing a value into the numeric angle box does nothing: the filter keeps using the dial's angle. Only moving the dial works today. Both controls should always agree, and either one should update the filter's parameters and preview.

Today the sync runs one way only. The dial's change handler copies `angleSelector.Angle` into `valueNumeric.Value` and raises `InitiateSettingChangedEvent`. Nothing runs when the user edits `valueNumeric`. `Parameters` reads the angle from `angleSelector`, so a typed angle never reaches the filter and no settings change is raised. I'll add a `ValueChanged` handler for `valueNumeric` that does the reverse. It sets `angleSelector.Angle` to `(int)valueNumeric.Value` and raises the settings-changed event. The sibling editors with an angle dial need the same fix. The handler still has to be attached to the control's `ValueChanged` event, probably in the designer file. While here, I'll drop the `using` directives this file no longer needs.

The main edge case is the two handlers triggering each other. A dial change sets the numeric box, which fires its handler, which sets the dial back to the same value. `NumericUpDown` does not raise `ValueChanged` when the value is unchanged, so the chain probably stops there. I still need to check whether the angle selector raises its change event when given an equal angle, and whether the settings event firing twice causes extra preview work. The cast to `int` is fine because the box only holds 0 to 359. A test should check that entering an angle in the numeric box changes the angle in `Parameters` and raises the settings-changed event. It should also check that moving the dial still updates the box.